The config-screen test checks that pressing the BGM-down button lowers the stored BGM value to 79, but not that the title music actually playing gets quieter. I want the test to verify the audible volume follows the setting, so a broken volume link gets caught.

Right now the sound page test clicks the BGM down button five times and asserts that config.Sound.BgmValue is 79. That only covers the stored number. If the audio side stopped listening to the setting, the test would still pass while the player hears no change. The title screen's music is playing behind the config screen, so I can check it directly. I look under the AudioManager object, found with EngineHost.FindByPath, for an AudioSource that is playing and whose clip name starts with "bgm_title".

The expected volume is master over 100, times 0.79 for BGM, times the track's own 80 % factor. I compare it with music.volume to three decimal places so float rounding doesn't cause failures. I include inactive children in the search in case the source sits on a disabled object. Picking the source by its clip prefix avoids grabbing a voice or SE source. LINQ's First needs a using System.Linq. If no matching source exists, First throws, which is acceptable as a failure. I still need to confirm that the 80 % factor really belongs to the title track.